In the auto real-ear flow, the pre-aided targets and the Genesis-only post-aided targets recorded in the tracker can be stale. They may reflect an earlier cached target instead of one computed from the newly measured REUG. The tracker should always hold fresh targets.

After calculating REUG, the code runs ExecuteTargetMatch and then copies this.Target into Tracker.PreRealEarAidedResponseTargets, along with MeasuredREUG. In the later step, when the fitting formula is Genesis, it copies this.Target into Tracker.PostRealEarAidedResponseTargets. The property getter for Target probably returns a cached value once computed. If so, the targets snapshotted into the tracker can predate the new REUG measurement or the target match, so the pre- and post-aided targets end up identical or outdated.

I'll invalidate the cache with ClearCachedTarget just before each tracker assignment, so the next read of Target recomputes it. This is a narrower fix than changing the getter or removing the cache, which other callers presumably rely on. The post-aided clear stays inside the Genesis branch, so other formulas keep their current behaviour. I still need to confirm that ClearCachedTarget exists in the class or a base class and does only what its name suggests. A test should check that the tracker's pre-aided targets reflect the newly measured REUG. It should also check that for Genesis, the post-aided targets are recomputed rather than copied from the earlier cached value.